When a control backed by an analog axis has ReversedPolarity turned on, its pressed state is inverted, so a centred stick or released trigger reads as pressed. For axis-backed controls, "pressed" should still mean the axis has reached half travel in either direction. Button controls should keep inverting.

Today AsBoolean negates _boolean() whenever ReversedPolarity is true, whatever backs the control. For axis-backed controls, both the axis constructor and the axis branch of the other constructor build _boolean as Math.Abs(gamepad.Axis(axis)) >= 0.5f. Since that test is symmetric, reversing an axis's direction cannot change whether it is past half travel. Negating the result only flips "resting" into "pressed". The polarity flag probably exists to flip the sign of the float reading. For the boolean, it only makes sense on true buttons.

ReversedPolarity is a settable property, so I can't bake it into the delegate at construction. Instead I'll record a readonly _isAxis flag. I set it in both places that build axis delegates, and the button path leaves it false by default. AsBoolean then inverts only when ReversedPolarity is set and the control is not an axis. Tests should pin down three cases. A reversed axis at rest returns false. A reversed axis returns true at +0.5 and at -0.5. A reversed button is still inverted.